When a license approval is posted without the list of uploaded-document entries, saving it fails. The failure is reported to the user as a "page not found" error, which is misleading. Missing document data should not break the save. Genuine save or email failures should show the internal error page.

Right now the loop over columnDocs, which come from TrxUploadedDocumentDAL.GetListTrxUploadedDocumentByLicenseId, reads model.MstDocUploadViewModel for every document. It uses that list to decide is_satisfied or to fall back to the type's default. When the posted model carries no such list, that access probably throws. The catch around the save and email step then turns the exception into HttpNotFound. The user sees a 404 even though the workflow action has already run. I'll stop the loop as soon as MstDocUploadViewModel is null, so the save goes ahead without touching the document rows. I want to avoid building an empty list in its place, because that would push defaults onto every document.

For failures that really happen, a 404 is the wrong signal. I'll redirect to the InternalError action on the Error controller instead. I still need to confirm that action exists. The comments about the error path and the finally block need to describe the redirect. The finally still disposes dbe on every path. A test should post a model with a null MstDocUploadViewModel and check that no exception occurs and the documents stay unchanged. A second test should force the save to fail and assert the redirect target.